The imaging page view model, like several other page view models, is hard to read and maintain. Its local names are cryptic or misleading: `imgmol` for the saved scan mode, `a` for a new image item, `xc` for a caught exception, and lambda parameters that shadow and share casing with the properties they mirror. It also has leftover noise, such as an unused return value from opening the scanner, a redundant cast, and a pointless `Path.Combine` with an empty string. This is a readability cleanup with no change in behaviour: scanning, restoring the scan mode, saving, and the ten-image cap must all work exactly as they do now.

The view model wires up two reactive subscriptions in its constructor. One reacts to `IsClickAble`, and turning continuous capture on or off sets `IsGetImage` to match. The other reacts to `IsSelectedAll` and copies the flag onto every image currently in `ImageBitmapList`. Both lambdas name their parameter exactly like the property (`IsClickAble`, `IsSelectedAll`). That compiles, but inside the body you cannot tell whether the code reads the emitted value or the live property. I want lower-camel parameter names so the lambda obviously uses the value it was handed. Behaviour is identical, because the parameter already shadowed the property, so the body read the emitted value anyway.

The two capture paths, single shot and continuous, share the same shape. Each closes the scanner, opens it with a virtual-serial-port option string, reads the current `_SCNMOD` value with `int.Parse`, and sets trigger mode 1 and the LED. After capture each puts the saved mode back with `SetTriggerMode`. The saved value sits in a local called `imgmol`, which says nothing. It is the scan mode being preserved, so `scanMode` is the honest name, and the comment that mentions the variable has to follow. The `int a = ScannerSetting.OpenScanner(comopt)` assignment is never read in either path. I will drop the assignment and keep the call itself. I am deliberately not checking that return code here, because that would change behaviour, and this pass is meant to be a pure rename and tidy. The `catch (Exception xc)` blocks become `ex`, and the logged message text stays as it is.

The remaining spots are small. In the save path, `folder` already supports `.Path.LocalPath` directly, so the `(folder as IStorageFolder)` cast adds only a possible null that nothing checks. Removing it reads better, but I should confirm `folder`'s static type exposes `Path` before trusting that. The log init passes `Path.Combine("", "Logs\\PageIMAGINGViewModel")`, and combining with an empty first segment just returns the second argument. Passing the literal directly gives the same string. In the image-adding method, `a` becomes `imageItem`. The cap logic is untouched: when `Count >= 10` it disposes the last item and removes it, then inserts at index 0.

I considered pulling the duplicated open/save-mode/restore sequence into a helper, since the two capture paths are almost copies of each other. I'm holding back. The paths differ in where the restore happens: the single-shot path reopens the port just to restore, while the continuous path restores after its loop. Merging them is a behavioural refactor, and that deserves its own change with hardware testing. Renames can go in safely together.

The same naming cleanup is happening in sibling view models. `_device` becomes `Device` in the settings-code model, `gv` becomes `globalVariable`, `QRGenerator` becomes `qrGenerator`, and `list_interf` becomes `interfs`. The command-center model renames `ls`/`md`/`s` and simplifies `!(a == b)` to `!=`. In the RS232 model the subscribed handler methods are renamed, and in the keyboard-wedge model temporaries are inlined. Renaming the public `_device` property means every reference to it, including any XAML bindings, must be updated. I need to grep for it, because a binding miss fails silently at runtime rather than at compile time.

For verification there is no new logic to test, so the goal is proving nothing moved. The build must pass. A test, or at least a manual hardware check, should confirm that after a capture the scanner's `_SCNMOD` returns to its pre-capture value in both single and continuous modes. It should also confirm that toggling Select All flips `Selected` on all current images, and that adding an eleventh image leaves ten with the newest first.